The updater code is hard to follow because its variable names don't say what they hold. Both the catalogue and the help program are launched through a variable called "prueba". The database-replacement step names the base file name "procName2" and reuses a "button" variable to hold a file path. The unzip helper keeps an unused variable and a pointless alias for the output folder. One comment claims a "2" is stripped from a name when nothing is stripped. I want the names and comments to match what the code does, with no change in behaviour.

Three places start an external program through a local called `prueba`. The first launches `ruta`, redirects its standard streams, waits for it to exit, then prints its output and error. The comment there says it blocks until the catalogue exits. The second does the same for `ruta2`. `AbrirAplicacion` starts `ruta` again without redirection and waits. Because the same placeholder name is used everywhere, a reader can't tell which program each block handles. I'll call the `ruta` process `catalogo` in both places it appears. I'll call the `ruta2` one `ayuda`, since that second executable is probably the help program. That assumption is worth confirming against wherever `ruta2` is assigned.

The database swap in `CerrarAplicacion` is the more confusing part. `procName2` holds "jallevanMB", the base name with no "2", yet its own name suggests the opposite. `boton2` starts out as a copy of that name and is later overwritten with the full path of the live `.sqlite` file. Only after that does it become the `CopyTo` target. The comment above says the "2" is stripped from the name, but nothing is stripped: the target path is simply built from the base name. I'll rename `procName2` to `nombreBase`. I'll remove `boton2` and build a fresh `DestinoBase` directly from `nombreBase` plus ".sqlite". I'll reword the comment to say the target is the name without the "2". `archivozicp` becomes `archivoZip`.

I'm not introducing a helper for the repeated "c://MileNo//" path prefix, even though the code clearly invites one. The mixed separators, forward-slash literals in some places and backslash literals in the `UnZipFiles` call, make unifying them a behaviour question rather than a rename. That belongs in a separate piece of work. For the same reason I'm not merging the two process-launch blocks, even though they are near-duplicates. Merging them into one method would change how their exceptions are caught, and the aim here is purely readability.

In `UnZipFiles`, `tmpEntry` is declared and never read, so it goes. `directoryName` is assigned `outputFolder` at the top of every loop iteration and never changed, so I'll use `outputFolder` directly in the empty-string check and the `CreateDirectory` call. The directory is still created once per entry whenever `outputFolder` is non-empty. That is redundant, but it is harmless and unchanged.

The edge cases are mostly about keeping things the same. The zip path passed to `UnZipFiles` must still resolve to the "2.zip" file. The copy target must still be the unsuffixed `.sqlite`, and the overwrite flag must stay true. The existing comment says the zip is usually gone by the time `archivoZip.Delete()` runs, probably because the final `true` argument makes `UnZipFiles` remove it. `FileInfo.Delete` doesn't throw for a missing file, so that call stays as it is. Nothing outside this file should refer to these locals, but I'll search the project for `procName2` and `boton2` to be sure.

A test should place a "jallevanMB2.zip" containing "jallevanMB2.sqlite" in the folder and run the close routine. It should then confirm that "jallevanMB.sqlite" holds the extracted content and that both the zip and "jallevanMB2.sqlite" are gone. A second case should run without the zip and confirm nothing is touched. For `UnZipFiles`, an archive containing a directory entry should extract only the file entries into `outputFolder`.